The remote fine-tuning compatibility check is inverted. CanApplyRft says a package can be applied exactly when there is a version blocker, and the string check reports a blocker when the major versions match. Packages should apply only when firmware majors agree, and be refused otherwise.

CanApplyRft parses the package's CDIVersion and the instrument's TDI version. It then returns AnyMajorRFTVersionBlockers directly. A method named "can apply" that returns "are there blockers" is backwards, so it has to return the negation. The string overload of AnyMajorRFTVersionBlockers has the same flaw one level down. It stores TDIMajorAreEqual as the result, so equal majors count as a blocker. A blocker should mean the majors differ, so that result is negated too, and the trace message then logs the corrected value.

CanApplyRft calls the Version-based overload (rftFirmwareVersion, hiFirmwareVersion), not the string one. I still need to check that overload's logic so that, once CanApplyRft negates it, it returns true only when majors differ. I also need to find any other callers that may have compensated for the inverted results. Tests should cover equal majors (no blocker, can apply) and differing majors (blocker, cannot apply) for both overloads and for CanApplyRft.